On the output graph, any left-button press anywhere on a legend item toggles that series' visibility. Users who grab a legend item by its text to drag the legend end up hiding the series they clicked. Only a press on the item's check box should tick or untick a series. A press on the label or marker text should leave the series as it is, so the legend can be moved without changing what the chart shows. Please add a regression test that covers both kinds of press.

The chart on FORMGraph (GRA_Data) shows a legend whose items carry check boxes bound to each series' CheckedInLegend. The trouble is that a mouse-down anywhere on an item is probably being taken as a toggle. That could be DevExpress's default legend hit behaviour or our own mouse handler acting on any ChartHitTest.Legend hit that has a series. I still need to check which handler does it. The fix should gate toggling on the hit landing on the check box glyph itself, and let presses on the item text fall through to legend dragging.

The clean discriminator is not a hard-coded pixel offset inside the legend item. It is the hit info: ChartHitInfo for a point over the item text versus the check box. The check box is on the left of the item, and I expect the text to sit to its right. So in a test I can scan the chart for every point whose hit is Legend and whose (non-public) Series is non-null. The first such point in the scan order should be the box, and the last point that maps to the same series should be well into the text. I read Series via reflection because the series on the hit isn't exposed publicly. I scan every other row to keep the scan cheap, and I use DrawToBitmap first so the layout exists and CalcHitInfo returns real results.

The test opens and runs the sample and generates a gradeline graph with all items selected. It then invokes Control.OnMouseDown by reflection to simulate real presses. It pins down two things: a press on the text leaves CheckedInLegend true, and a press on the first hit point (the box) sets it false. The order matters, because the text press must come first so a wrongful toggle there is not masked by the later one. An edge case is the check box's edge pixels. Item(0) is the first scanned pixel that hits a legend item with a series, so the box's hit area should include its border.